In the embedded text-box editing control of the DataGridView, Home and End end the cell edit instead of moving the caret within the text. Deleting a selection that runs to the end of the text also leaves the displayed text unchanged. Both keys should move the caret inside the text, and such deletions should show up in the control.

In the key handler, the edit-ending branch fires when Right is pressed at the end of the text, when Left is pressed at position 0, or when the key is neither Right nor Left. Home and End fall into that last case, so the grid takes them and the user cannot move to the start or end of the text. I plan to also exclude Home and End from that catch-all clause, the way Right and Left already are. That keeps Return and Tab and everything else unchanged. I could give Home and End boundary checks like the arrows have, but for them the grid should probably never take the key.

In the deletion code, this.Text = strText runs only inside the if (iTempStart < this.Text.Length) block. When the removed range reaches the end of the text, nothing is appended and Text is never updated. I plan to move the assignment after the block so it always runs. Tests should check that Home and End keep editing active, and that deleting a selection ending at the final character updates Text.